Uninstalling the elrelix server leaves the MySQL and Tomcat Windows services registered. They are only stopped, so they still show up in the service list and point at files the uninstaller has just deleted. A later reinstall can then trip over the stale entries. Uninstall should fully unregister both services and leave no leftover service entries on the machine.

Right now, RemoveMySqlService and RemoveTomcatService look up each service by name, and if it is running they call Stop and wait up to 15 seconds for it to reach Stopped. Nothing ever deletes the service registration, so both entries stay behind after uninstall. ServiceController can stop a service but cannot delete one. Rather than pulling in P/Invoke against the service control manager, I'll run "sc.exe delete" with MYSQL_SERVICENAME and TOMCAT_SERVICENAME after the stop. It runs hidden (CreateNoWindow, UseShellExecute false), and I wait for it to exit before going on so the directory delete doesn't race it.

I'm also moving DeleteRegedit so it runs after the service removal and shortcut deletion, just before the server directory is deleted. The registry cleanup then happens only once the services are gone. The sc call sits after the existing service-found branch, so a missing service still runs it. I'm not checking sc's exit code, and a failure stays silent. To test, install, uninstall, then confirm that "sc query" finds neither service and that a reinstall registers them cleanly.